Two spots in MidevelSocket carry noise that adds nothing. The UDP bind path builds a throwaway IPEndPoint local and upcasts it to EndPoint. The accept path casts an object that is already a MidevelSocket to MidevelSocket before handing it to the client-connect callback. Remove this clutter without changing behaviour.

When the socket has no LocalEndPoint yet, the UDP path creates `_CurIP_O` as an IPEndPoint on IPAddress.Any and port 0. It then casts that to EndPoint, stores it in mUdpEndPoint_O, and binds with it. IPEndPoint derives from EndPoint, so the explicit cast and the temporary are unnecessary. Assigning the new IPEndPoint straight to mUdpEndPoint_O is an implicit upcast, and it binds to the same endpoint. Nothing else in this block reads `_CurIP_O`, so removing it is local.

In the accept handler, `_CurClientSocket_C` is declared as MidevelSocket, so casting it to MidevelSocket before calling mOnClientConnectCallback is a no-op. I pass it directly instead. Both edits are purely cosmetic and change no runtime behaviour, and no other code needs to change. A test should simply confirm that UDP bind-on-demand still binds to an ephemeral port and that accepted clients still reach the connect callback.